PhotoFrameForm keeps its own copies of the photo package state: options, pen, orientation, offset and package combo box. It cannot draw its pages with the package layouts PhotoPackageForm already has. Frame pages should use those same layouts and settings, while still drawing frames and fitting photos into them.

Today PhotoFrameForm is a plain Form with duplicate fields: options, m_Pen, bLanscape, packageOffset, previewPenWidth and comboBoxPhotoPackage. Its private RenderObjects either paints a frame outline or adds a frame object, and on an existing page it resizes the image objects with the same index. PhotoPackageForm's layout routines, such as PrintPackage8x10in, already route their drawing through RenderObjects. So if PhotoFrameForm derives from PhotoPackageForm and overrides RenderObjects, those layouts draw frames without being copied. A separate helper class would mean re-plumbing every layout, so I am not taking that route.

I still need to check that the base RenderObjects is protected virtual with the same signature. The duplicate fields must go, and the base members they mirror must become protected. The frame form builds its own controls, so the base needs a constructor that sets up only the logger. Because the constructor picks the first package before m_pages exists, handlers have to guard against m_pages being null. Tests should cover the outline with no page, a new frame object, and resizing images at the matching index in both orientations.